In the trial balance report form, choosing the detailed (yearly) mode currently blanks out the month. The yearly report should instead be bounded at year end, with December shown and locked. That way its settlements cover the full year and the user can see which period is used.

Right now, when RadioGroup1 switches to index 1 (detailed, yearly mode), the code makes cboBulan read-only, hides its dropdown button and sets SelectedIndex to -1. That leaves no month at all. Whatever reads cboBulan afterwards probably gets nothing meaningful, so the yearly report has no clear end-of-period bound for settlements. The summary comment also says the month choice is restored when switching back, but the case 0 branch resets to the current month. That comment needs rewording.

I'll set SelectedIndex to 11, which is December assuming the combo lists months January to December in order. I'll keep the read-only lock and the hidden button, so December is visible but can't be changed. I'll also rewrite the doc comment to say December is the lock and the current month comes back on return. I still need to check that the code building the report reads cboBulan correctly when it is 11 in yearly mode, rather than special-casing -1. If it does special-case -1, that code must change as well. A test should pin down that selecting index 1 yields month index 11 and read-only, and that switching back restores the current month.